The demo program only shows unsupervised TopoART clustering and gives users no example of incremental classification with labelled inputs. Extend it to train a classifier on the two point groups, labelled as two classes, and print the predicted class for a point near each group. Users then have a working usage example to copy.

The demo currently builds a TopoART network and prints best-matching outputs for points from group_a and group_b, plus one byte input, through the Print helper. A classifying variant, TopoART_C, now exists. Its nodes carry the class they were created for, Learn takes a class ID, and Predict(input, nu) returns a class ID. The demo should show that flow. The unit tests check correctness, so the demo only needs to be a short, readable example. I reuse the existing groups instead of adding new data. I alternate class 0 from group_a and class 1 from group_b over 40 steps, indexing with i / 2 % 4 so each group's four points repeat.

I construct the classifier with the same kind of parameters the tests use: 2, 0.9m, 0.6m, 3, 20. I pass nu = 3 to Predict so that a node needs at least three instances before it answers. Otherwise Predict returns the no-prediction value rather than a class, which is the edge case to keep in mind. I print both predictions on one Console.WriteLine line, because Print expects F2_output arrays and does not fit a class result. Nothing else in the file needs to change. The new snippet goes before the static Print helper so the top-level statements stay together.